In the village's book, the rune tab cannot be used. Its soldiers' list does not open, so there is no way to pick whose runes show, and a complete rune set's gift does nothing when touched, so the rune book's reward can never be claimed. The pet book already works this way. The rune book should let a player switch soldiers and collect each completed set's cash once, the same as the pet book.

Right now `Book()` wires the pet and rune tabs, the element panels, the pet gifts (hidden, calling "giftclick"), the rune kind tabs, and puts each soldier's rune list into "runelist". Nothing hooks up "panel_rune/btn_runesolidier", the "runeHide" panel, or its per-soldier buttons. The script probably has "OpenChangeList" and "ChangeRuneList" handlers, and a "runeHide" field that stays unset. The set rows come from the "UI/book_rune" prefab, whose "gift/gift_on" button still needs its `UIButtonMessage` target named. I'll wire these the same way as the pet side. That means `PrefabButton` on the soldiers'-list button, then `Put` for runeHide, then `PrefabButton` on one button per soldier under runeHide. For the row prefab, I'll set the function name to "giftclick_rune" on the prefab itself rather than on each spawned row, because rows are cloned into each soldier's grid at runtime. The doc comment gets a note that the sets' rows fill those grids.

Row contents depend on the set table, which the loader and `DataBase.SetBookRune` are reading in alongside this. The test should pick "goblinwarrior" from the list and check that set row "1" in the attack grid has its label and both slots on. It should tap "gift_on" and see cash move from 110 to 130, with the gift then hidden. It should check that a set the player doesn't hold (skeletonarcher's row "2") shows no gift. Finally, after reopening the book in a new village, both gifts should be gone and the server should refuse them a second time. The test's `Tap` helper has to search deeper children by name, because "gift_on" is nested inside a grid row.